Each entity type reports its changes to the project using its own change-kind words. Indicators use one pair, activation points another, expressions combine flags, and custom parameters use yet another. Code that listens for project changes therefore cannot treat "this entity was renamed" and "this entity's content changed" the same way across entity types. I want every entity to report just those two kinds, with the same meaning everywhere.

The data source value types should also have names that say they are bar values. Generated indicator names must stay exactly as they are now.

In the indicator definition, a rename in a project is reported to IndicatorsChanging and IndicatorsChanged as pdcModify. Setting Datasource or PlatformIndicatorConfig is reported as pdcParameters. Activation points use ChangeName and ChangeCondition for the same two events. Expressions OR EntityChanged with EntityName or EntityData. Custom parameters use Name and Data. So the enum holds several overlapping vocabularies, one per entity family, for what is really one distinction: the entity's name is changing, or its content is being modified. Any listener on the project side has to know which family it is hearing from before it can read the kind.

I am reducing this to two values, NameChanging and Modifying, and using them in every entity. In the indicator, both rename handlers switch to NameChanging, the vetoable OnNameChanging and the after-the-fact OnNameChanged. The Datasource and PlatformIndicatorConfig setters switch to Modifying for both the Changing query and the Changed notice. I am not keeping the flag-combination style that expressions use. Combining EntityChanged with a detail flag only restates what the call itself already says, which is that an entity changed. A single plain value per case is easier for a listener to switch on. It also keeps the Changing and Changed calls symmetric.

Behaviour apart from the kind value should not move. The setters still return early when the same reference is assigned. Outside a project they still assign without asking. Inside a project a refusal from IndicatorsChanging still leaves the old value in place. A generated name is still regenerated after the value is stored, and the Changed notice still goes out only when the entity is in a project. One thing still needs a look: GenerateName probably goes through the normal rename path. If it does, a data source change in a project may also raise a NameChanging report alongside the Modifying one. The new kinds should keep that order meaningful.

I am also renaming the DatasourceValueTypes members to Bar-prefixed names, such as BarClosePrice, BarHighPrice and BarVolume, so they say what they refer to. The switch that builds the name seed has to follow those names. The suffix strings it returns stay the same: ".Close", ".High", ".Low", ".Median", ".Open", ".Typical", ".Volume" and ".Weighted". Value types not listed still add no suffix, so existing generated names do not change.

The wider change touches more than this file. The enum definition itself, the project's Changed and Changing handlers, and any listener that switches on the old kinds all need updating, probably together with the other entity files. While I am in those files I am dropping using directives that no longer serve them. One example is the NUnit import in a model class.

Tests should pin down a few things. An indicator in a project that is renamed reports NameChanging to both the Changing and Changed calls. Setting Datasource or PlatformIndicatorConfig reports Modifying. A veto leaves the old value and sends no Changed notice. Outside a project no calls are made at all. For every listed value type the generated name suffix matches the one produced today. The matching entity types should get equivalent checks, so the shared vocabulary cannot drift apart again.